Resizing, re-proportioning and re-scaling minions are meant to round to two decimal places, but the results come out as whole numbers. Positions, sizes, scale factors (Fx) and scaled CSS values such as padding, margin, border-width and border-radius lose their fractions. Shrinking by a third then gives values like 133 where 133.33 is expected, and repeated conversions drift. The rounding should keep two decimals everywhere these values are recomputed.

Every rescaling spot uses the same idiom: multiply by the ratio and by 100, round, cast to int, then divide by 100. Because the cast result is an int and the divisor is an int literal, the division is integer division in C#. The fraction is thrown away after the rounding step. That holds in the CSS scaling loop, for the keys matched by the padding/margin/border-width/border-radius regex, in ReScale for Fx and each child's Fx, and in ReRatio for width, height, Top and Left. So 133.333 becomes 13333 and then 133, and Fx scaled by 0.5 from 1 collapses to 0.

The smallest fix is to make the divisor a double literal, 100d. The division then runs in floating point and keeps two decimals. I keep the int cast instead of dropping it, so the rounding behaves as before. I could move to a rounding call that takes a digits argument, but changing only the divisor keeps every site looking alike. In the CSS case the result is joined to "px", so it now carries decimals, for example "2.5px". That is valid CSS. Whatever parses these values back through Px probably needs to accept decimals, and I should check that.

Tests should cover a third-ratio resize that gives values like 3.33 and 133.33, Fx halving to 0.5, and CSS padding staying as a string. They should also check that fixed↔relative round trips land back on whole numbers, such as 40 and 100, without drift.